The gRPC host's startup still registers, configures and maps the order service under its old Belnezo class name. The service is being renamed to its SLD name across the server library. The host needs to use the renamed service so the build stays consistent and the endpoint keeps working.

Right now Startup refers to BelnezoOrderService in three places. The first is the static MyOrderService property, which the scoped registration hands out as one single instance on every call. The second is the AddServiceOptions call that gives this one service 1000 MiB inbound and 200 MiB outbound per message. The third is MapGrpcService with EnableGrpcWeb. The service class itself is being renamed to SldOrderService, together with its static events and the OrderStatusManage references. So every mention here has to follow, or the host won't compile.

This is a rename only. I'll swap the type name in the property, the options call and the mapping, and leave the Kestrel body limit, the message sizes, the scoped registration and the root GET text as they are. The per-service options are keyed by the type. If I missed that spot, the host would not compile, so I'll check it closely. A test should confirm that a large order message still goes through to SldOrderService and that the gRPC-Web mapping resolves.